Uploading an article's shop pictures to the online shop's FTP server does not work properly. The files land in the server root instead of the Produktfotos folder, so the shop does not find them. The old files of the article are also looked for in the wrong place. On top of that, the stored FTP password is used as it is. Uploads should go to Produktfotos and behave like the other FTP transfers in the program. Separately, double-clicking a shop file that is not a picture should give a clear message when no program can open it.

Right now btn_NABilderhochladen_Click uses My.Settings.OSFTPServer directly. It calls ListRemoteFiles there with the article number to remove the old files. It then loops over ListView_Shopbilder with a bare WebClient, uploading each Tag path to the server plus "/" plus the item text. The password goes in straight from My.Settings.OSFTPPasswort. Everything sits in one Try with a MsgBox. So the pictures end up in the root, and deletion looks in the root too, not in Produktfotos. The login also probably fails, because the setting holds the password in encoded form and the other FTP code decodes it with VernamCode.

I don't want to patch the WebClient loop. Instead I'll use the shared pieces the program probably already has: FTPAdresse() for the base address and StarteUpload for the transfer. First I build a list of pairs before any waiting starts: the local path from Tag, and "Produktfotos/" plus the item text as the remote name. I set the wait cursor and call ListRemoteFiles on FTPAdresse() & "Produktfotos" with the decoded password. Then I reset the cursor and hand the list to StarteUpload. That way this button gets the same progress and error handling as the other uploads, and there is no second copy of the upload code here.

The local Try goes away. I still need to check that ListRemoteFiles reports its own failures and does not throw past the button. I also need to confirm that FTPAdresse() ends with a slash, since I append "Produktfotos" directly. An empty list view should just give an empty list, and StarteUpload should cope with that.

For the double-click on a non-picture file, the bare Process.Start becomes OeffneLink. OeffneLink catches Win32Exception and shows a message, which is the same path the mail attachments, the PDF view and the tracking links now take. A test should check three things: the remote names carry the Produktfotos/ prefix, deletion targets that folder with the right article number, and opening a file with no associated program shows the message instead of crashing.